Enemy tuning numbers are hardcoded as literals across the enemy classes: base attack damage, burning tick count, tick interval and burn damage, and similar values in Wolf, Draugr and the fire giants. Balancing the game means hunting through many files and risking inconsistent edits. The wanted outcome is that these values live in one shared place, with gameplay behaviour unchanged.

Right now Enemy sets attackDamage to -10, which is negative to match the signed delta that ChangeHealth expects. When burning starts, it runs Burning(3). Each tick waits 0.75 real seconds, plays the wolf or Draugr sound if the enemy is a Wolf or Draugr, and calls ChangeHealth(-10, false). The same -10 shows up again in AIStateMachine, and a 1.3-second death delay is repeated in Wolf, Draugr and FireGiant_Axe. I'm pulling these into a shared constants class so that one edit retunes every enemy. I'm keeping the separate names, such as DAMAGE, BURNING_TICKS, BURNING_TICK_TIMER and BURNING_DAMAGE, rather than folding everything into a single "-10". Base damage and burn damage happen to be equal today, but they are independent knobs.

The sign matters most. The constants have to keep the negative values, and the existing comment about the signed delta still holds. The comment that says three ticks deal 30 damage over 2.25 s should probably be reworded so it can't drift from the constants. Other files need the same treatment, and the remaining literals there probably need a look too. A test should pin down that a burn applies exactly BURNING_TICKS damage events of BURNING_DAMAGE each, and that base attackDamage stays negative.